The packing-list code that opens the parcel-maintenance modal ("ManutenzioneColliPackingList") still uses the old `Apertura` name for the open state of `StatoPackingList`, and that name no longer matches the enum. It needs to match again so the project builds. The modal must stay editable only while the document is open and the card is not in Read state.

Today the code sets `parametro.IsReadOnly`, and passes the same flag as the last argument to `ClientCommand.ShowModal<ManutenzioneColliResult>`. The flag is true when `Entity.EntityState` is `CardEntityState.Read`, or when `(int)Entity.StatoDocumento` is greater than `(int)StatoPackingList.Apertura`. Enum members are being renamed across the solution: `Nessuna` becomes `Nessuno`, and elsewhere in the packing-list code `Provvisorio` comparisons move to `Aperto`. `Apertura` is therefore a stale reference, and I point both spots at `StatoPackingList.Aperto`.

I could replace the ordinal comparison with an explicit check on state values. I keep the comparison, because the comment states on purpose that the rule depends on the numeric order of the values, and I only want a rename here. The one risk is the numeric order itself: I still need to confirm that `Aperto` sits where the old open state sat, or the cutoff shifts. The comment above still says "Apertura" and probably needs the new name too. A test should check three cases: the modal opens editable at `Aperto` in an edit state, read-only at any later state, and read-only whenever the card is in Read state.